In the `moveups` Update loop, the pivot easing uses single-letter locals `c` and `p`. A reader can't tell that one is the per-frame blend rate and the other is the pivot's y value. Rename them so the easing reads clearly, with behaviour unchanged.

While `isdown` is true, `Update` reads the RectTransform pivot's y and blends it toward 0.5 using a factor of 0.1. It then writes back a pivot of (0.5, blended y). The existing comment already notes that `isdown` is never cleared, so the easing runs every frame indefinitely. The math is fine, but `c` and `p` hide their meaning. I'm renaming them to `rate` and `pivotY`, which match what the comment describes. This is the same tidy-up I'm doing elsewhere, such as `dt` to `elapsed` in the fade script and `t` to `offset` in the swipe code.

I'm deliberately not touching anything else: the repeated `GetComponent<RectTransform>()` calls, the never-cleared `isdown`, and the frame-rate-dependent step all stay as they are. Caching or restructuring would change more than naming. Both locals are scoped to the `if` block, so no other references need updating. Any test should only confirm the pivot still moves 10% toward 0.5 per frame and its x is set to 0.5.